The order book and trade book summaries both tally buy rows, sell rows, buy quantity and sell quantity with two nearly identical hand-written loops. They differ only in the quantity column, "Qty" for orders and "QtyTraded" for trades. Any fix to one can easily miss the other. Both counters should share a single tally routine, and their results should stay exactly as they are today.

Right now the order-count method locks LockOrderTable and walks DtOrderBook. For each row it reads "Qty" when that column exists and is not DBNull, treating it as 0 otherwise. If BuyorSell equals CTSEnums.BuySell.Buy, the row goes to buyOrder and buyQty. Every other value goes to the sell side. The trade counter repeats this over DtTradeBook under LockTradeTable, reading "QtyTraded". I'm moving the loop into an internal static helper on OrderTableMethods. It takes the table and the quantity column name and returns four ints in the order buy rows, sell rows, buy quantity, sell quantity, which matches the argument order of OnOrderCount and OnTradeCount. I'm leaving the locking with each caller, so each one still holds its own lock object while the helper runs.

The behaviour must not change. A row whose BuyorSell isn't Buy still counts as a sell. A missing column or a DBNull quantity still adds to the row count but contributes nothing to the quantity. The trade counter changes to call the shared helper with "QtyTraded". Tests should cover a mixed table with a DBNull quantity, a table without the quantity column, and an empty table giving all zeros. They should also check that the index order matches what the events receive.